The edge-angle bake assumes the layer texture is square. When a model uses a non-square texture, for example 64 × 32, the vertical positions of the baked triangles, lines and dots come out wrong. Strokes land in the wrong rows, and pixels in rows past the real height are not handled correctly. The bake should follow the layer texture's actual width and height, so that a quad covering the lower half of UV space fills roughly the lower half of the rows and nothing else. Non-square skins are common, and the bake should work on them the same way it does on square ones.

Right now the baker keeps a single size, `bakeResolution`, which it sets from `rt.width` when it prepares the layer. Every pixel mapping uses that one number on both axes. The dot stamp, the triangle rasterizer and the line stamp all multiply uv.x and uv.y by `res - 1`. The triangle bounding box clamps maxY to `res - 1`. `BlendPixel` drops any pixel whose y is at or above `bakeResolution`. On a square texture this is fine. On a non-square one, the vertical mapping is scaled by the width, so everything lands at the wrong height.

Take the 64 × 32 case. A UV of v = 0.5 maps to row round(0.5 × 63) ≈ 32, but the texture only has rows 0 to 31. The quad that should cover half the height ends up spanning the whole texture, or more. `BlendPixel` lets rows above the real height through, because it compares y against the width. Whatever it then writes to those rows goes to coordinates the texture doesn't have. If the texture is taller than it is wide, the reverse happens: the bounding-box clamp and the `BlendPixel` check throw away real rows at the top.

My fix is to record the height next to the width. I'll add a `bakeHeight` field, set it from `rt.height` at the same place `bakeResolution` is set, and use it wherever a v coordinate becomes a pixel row or a row is bounds-checked. In the triangle rasterizer, I'll scale each UV corner by a per-axis vector, `Vector2.Scale` with (res − 1, bakeHeight − 1), instead of the scalar. The edge functions and the tolerance then work in true pixel space, and the maxY clamp uses the height.

I thought about resampling into a square buffer and stretching the result afterwards. That would blur the one-pixel lines and add a copy step. I also thought about renaming `bakeResolution` to a width name. That would touch every line that mentions it and make the change noisy. A second field is enough, and the x paths stay exactly as they are.

Some things deliberately stay width-based. The line half-width and the dot radius still scale from the layer's width relative to 1024, so stroke thickness on a non-square texture follows the width alone. That's acceptable for now. Dots keep a circular footprint in pixels, which means they become ellipses in UV space, and that is also acceptable. The `res - 1` mapping for x is unchanged. So is the rule that UVs outside 0..1 are never wrapped and are dropped by `BlendPixel`. I still need to check whether any other spot in the baker reads `bakeResolution` as a height, such as buffer allocation or pixel array indexing. If one does, it has to use `bakeHeight` too.

A test should pin down the non-square case directly. I'll load an OBJ quad whose UVs cover v from 0 to 0.5 on a 64 × 32 skin, then bake edge angles into a fresh layer. Then I'll check three things: the baked texture is 64 × 32, the bake reports success, and the middle column x = 32 has about half its rows filled. I expect between 16 and 19 rows, which leaves room for the tolerance and the one-pixel padding on the bounding box. With the old code, the whole column would fill.